The dirty flag in the BHSIndexAccessor class misleads anyone reading it. It is called m_neverFlushed, but it is set on every change (adding keywords, writing blocks, removing keywords, deleting documents) and by New. Flush writes only while it is true and then clears it. The name suggests a one-time "has this ever been flushed" state. That invites wrong assumptions when someone adds a new mutation path or changes Flush. I want the flag renamed so it plainly says "there are changes not yet written." Behaviour must stay exactly the same.

Right now BHSIndexAccessor keeps a private bool, m_neverFlushed. The constructor sets it to false. It is set to true in New, with a comment explaining that the first Flush must write fields.bhsidx even when there are no fields, because Open reads that file later. It is also set to true after keywords are added, at the start of the block-writing method, when a keyword is removed from ibhs, inside both branches of document deletion, and in the later keyword-removal path. Flush checks it. If it is true, Flush writes the field names and the other data, flushes m_SpaceManager and m_Directory, and clears the flag. So the flag is an ordinary dirty bit that gets cleared on every flush. It is not a one-shot marker, and the doc comment already says so. Only the name is wrong.

The fix is a pure rename to m_unflushed. That matches the doc comment and reads correctly both where it is set and where Flush checks it. I considered a name like m_dirty or m_changed. m_unflushed ties the meaning directly to Flush, which is the only place that reads it, so I prefer it. I also considered turning it into a property or adding a MarkChanged helper. That would touch more and add structure nobody asked for, so I am keeping this to a rename of one private field inside one class. Nearby code in other files is getting the same kind of treatment: loosely named locals called flag become cmp in a cache comparer and slot in a hash-file probe. This rename fits that effort to make names say what they hold.

Because the field is private, every reference is in this file. I need to catch all of them: the declaration, the constructor, New, the keyword add path, the block writer, both removal paths, both document-deletion branches, and the check and clear in Flush. A missed spot would be a compile error, not a silent change, which is reassuring. The comment in New and the doc comment on the field stay accurate as written. The indentation inside the block writer's lock is odd, but I will leave it alone to keep the change focused.

Nothing about behaviour changes, so existing tests should pass unchanged. Tests worth having either way: a fresh accessor after New writes fields.bhsidx on its first Flush even with no fields, so Open succeeds. A second Flush with no changes in between writes nothing. Any mutation, such as adding or removing a keyword or deleting a document, makes the next Flush write again.